ScreenPoint gives wrong screen positions for world objects that are not drawn by the main camera. A test that clicks a planet where it appears on screen needs that planet's real screen point. It should come from whichever camera actually renders the object.

Today ScreenPoint handles UI objects (anything under a Canvas) through the rect centre. For every other object it projects the transform position through Camera.main, and if there is no main camera it returns Vector2.zero. In a scene where planets sit on a layer drawn by a separate camera, probably an overlay or engine camera with its own transform, Camera.main's projection is not where the planet appears. So a click at that point misses the model. The new input test depends on this: it clicks a planet's screen point and expects the selection to follow.

I'll go through Camera.allCameras and keep the cameras whose cullingMask includes the target's layer. Among those I pick the one with the greatest depth, since that camera draws last and its image is what the player sees on top. If no camera renders the layer, I still return Vector2.zero. Camera.allCameras lists only enabled cameras, which is what I want. When depths are equal I keep the first camera found, which is acceptable. The method comment should be updated to match. The test should pin down that a click at a planet's point selects it and that its menu then opens.